The bootstrap launcher repeats its limits as bare numbers across several files. These include the 262144-byte registry cap, the 15000 ms registry timeout, the 600000 ms total payload timeout, the 30000 ms per-read timeout, the supported schema and contract versions, the 2 GiB payload ceiling and the 64 MiB disk margin. The same value is copied into the fetcher, the registry parser, the HTTP transport and the disk check, so it can drift apart between them. Each limit should be defined once and shared by every place that uses it, with no change in behaviour.

In this file, FetchRegistry opens the registry with a literal 15000 ms timeout. It rejects a declared ContentLength above 262144, and it passes the same 262144 to ReadBounded. The payload download loop throws a TimeoutException once the stopwatch passes 600000 ms, checked only between reads. A stalled single read is bounded by the transport's 30000 ms ReadWriteTimeout. The JSON parser uses the same 262144 as MaxJsonLength, so the header check, the read cap and the parser limit have to agree. Today nothing enforces that except people keeping the copies in step.

I want one shared static set of named constants in the bootstrap namespace, and every site referencing it. A per-class private const would only move the duplication around. A configuration setting would make limits that are meant to be fixed tunable, and that is not the goal. The schema check needs three names: schema exactly 2, contract 1 through 2. The minimumContract check reuses the upper contract bound. The disk check needs the payload size plus a 64 MiB margin, inside checked(). The 2 GiB ceiling must stay a long (2147483648L) so the comparison does not overflow. MaxJsonLength is an int, so the registry byte cap has to be an int constant or be cast. The comments that quote the raw numbers can stay, but they now depend on the constants keeping those values.

Tests should pin behaviour exactly at each boundary. A registry of exactly 262144 bytes passes and one byte more fails with REGISTRY_TOO_LARGE. A size_bytes of 2147483648 is accepted and one more gives REGISTRY_SIZE. Schema 2 with contract 1 or 2 passes, while contract 3 or minimum_contract 3 gives BOOTSTRAP_UPDATE_REQUIRED. A 500000000-byte payload requires 567108864 free bytes.